Two editing paths in the timetable form need regression coverage. When a period is split through the "add period" menu and the user types a new unit name in the popup, that name must end up on the first of the resulting parts. When a count is edited for an event that has no period number, only that event's row may change, not other events of the same or another subject.

I am adding regression tests and changing no other code. The first scenario is splitting. I build the timetable, open the form beside the main window, select the first row, and invoke 차시늘리기ToolStripMenuItem_Click. I fill the popup with Ee_dan1 set to "새 단원". Then I read the sdan column of 국 in sj1.mdb. I expect seven rows, with the new unit name on the first one. The risk is that the edited unit lands on the second part, or nowhere, because the split creates a new row and the popup value is probably copied before the rows are renumbered. The row count also guards against the split adding too many or too few rows.

The second scenario is events whose date has no period in year_table, so they are stored in 행 with an empty sgno. Any save that locates the row by sgno, or by subject plus sgno, would probably match both 국 events, or all three rows, and overwrite them together. I insert two 국 events and one 수 event with scs values 1, 3 and 4, and change Column5 of 운동회 to "2". After saving, scs must read 2, 3, 4. That shows only 운동회 changed, the other 국 event kept its value, and the 수 event is untouched. The rows have distinct sno values, which is what should identify each one.